The back-office page for adding a new journal issue is hard to read and maintain. Its fields are named t1, t2 and t3, so nobody can tell that they hold the chosen year, month and issue number. Page_Load also declares local variables that parse dropdown values and are never used, and one of them is misleadingly named after the year while reading the issue-number list. I want the page cleaned up so each value says what it is and the unused leftovers are gone. The page should behave exactly as it does today: same time key, same issue name, same inserts.

The page keeps three string fields, t1, t2 and t3, that are filled from DropDownList1, DropDownList2 and DropDownList3. Reading the code, DropDownList1 is bound to the years from 2009 to 2100 and defaults to the current year. DropDownList2 gives the month, since t1 + "-" + t2 becomes timeKey and the @time parameter. DropDownList3 is bound to 1 through 400 and is spliced into the issue name "样例期刊(第" + t3 + "期)". So the fields are year, month and issue number, and the names t1 to t3 hide that at every use in Page_Load, Button4_Click and DropDownList2_SelectedIndexChanged.

Page_Load has more noise. It keeps a DateTime in a variable called s. Inside both data-binding blocks it declares `int year = int.Parse(...)`, and that local is never read. The second one parses DropDownList3, the issue-number list, so its name is simply wrong. Neither value feeds anything, so they can go. Removing them also clears the name year so the field can use it. I also want to confirm that int.Parse on those selected values was not relied on as a hidden check. It wasn't: the same text is read right after through SelectedItem.Text with no parsing.

I'm choosing a plain rename of the fields to year, month and number, and s to now, rather than restructuring the code. Button4_Click reads the dropdowns twice, and a helper that builds the time key is tempting. But the goal here is readability with identical behaviour, and keeping the structure makes the cleanup easy to check. Pulling out a helper or removing the repeated reads can come later if wanted. I keep the values as strings because they are only joined into SQL parameters and labels, so changing their types would alter formatting for no gain.

One edge I need to watch is name shadowing. Once the field is called year, any leftover local named year in Page_Load would shadow it or fail to compile. Deleting both unused locals avoids that. I also need to make sure every t1, t2 and t3 reference in the file is renamed. That includes the second set of reads in Button4_Click before the loop over the ten TextBoxes, TextBox6 to TextBox15, which insert into xhtx_qkml. I have to keep the current order of operations exactly. The dropdowns are still read on every Page_Load, outside the IsPostBack-style binding blocks, and the @time and @name values are still built from the same pieces.

Nearby pages get the same treatment so the naming stays consistent. In the edit page, yy and fffmm become time and oldFile, and the TextBox array becomes titles. On the listing and redirect pages, the values passed as the time query string to mirorel-xhtx2.aspx get a variable called time, and the unused ImageUrl read is dropped. None of these touch queries or control flow.

To test, I should check that behaviour has not changed. After selecting a year, month and issue number and submitting through Button4, xhtx_qkh should get the row with time "year-month" and the name holding the number, and xhtx_qkml rows should carry the same time value. Changing DropDownList2 should still recompute timeKey from the current year and month. On first load, DropDownList1 should still default to the current year.